SetVehicleColor in GarageStand takes its paint color as a parameter named "m". That name says nothing, and the XML doc just repeats it. Give the parameter a descriptive name so the method, and the bikePaintMaterials index built from it, read clearly. Behaviour must not change.

SetVehicleColor checks isOwnedBikeSelected(). If it is true, it casts the parameter to int and uses it to index GameStateManager.Instance.bikePaintMaterials, hands that material to currentVehicleBikeControl.SetMaterial, and stores the value in currentVehicle.color. All of that works. The problem is only that the parameter is called "m", which hides the fact that it is a PaintColor. This matters most at the cast, where the enum order has to match the material array. I'll rename it to "color" and update the param tag in the doc comment so the two agree. The comments already in the method still hold and stay as they are. The same single-letter cleanup is happening in OptionsMenu, for SetActiveSubMenu's parameter and the list in OnLevelWasLoaded.

A parameter rename in C# only breaks callers that pass the argument by name, as in m: something. Those would stop compiling, so I need to search for any named-argument calls to SetVehicleColor. Positional calls and any reflection-based hookups are unaffected. There is no behaviour change to test. Compiling cleanly and having the bike colour still apply in the garage is enough.